The parameter lookups behind the RabbitMQ server status flag and the last receive date still rely on the old S_c_param model, from the old Models.ModelEntity namespace. Parameter data is moving to the t_bi_parameter database model, and this business class must build and behave as before against it.

Right now GetRabbitServerStatusFlag and GetRabbitReceiveDate each call paramBusiness.GetParameter with a zero first argument and a constant key (Constants.RabbitServerStatusFlag or Constants.RabbitReceiveDate). They store the result in an S_c_param and return its value field. The parameter business layer is switching to the t_bi_parameter type in Models.DBModels, so these local declarations need to use that type. The imports of Models.ModelEntity and Models.ModelSyncRabbit are probably only there for these types, so I'll replace them with Models.DBModels. I could have used var to avoid naming the type, but declaring it explicitly keeps the code consistent with the rest of the class.

Two things still need a check. First, t_bi_parameter must expose a value property under that same name. Second, nothing else in this file can still need a type from the ModelSyncRabbit namespace, or dropping it breaks the build. Neither method checks for a null result, and that stays as it is. A test should confirm that both methods still return the stored value for their constant keys.